The lookup that reads a stored cache object by its key and strips its header is written out three times: once in the shared base provider and once in each of two database providers' use-tracking updates. The copies can drift apart. Keep a single shared implementation so the behaviour stays the same everywhere.

In the base provider, the generic load builds a parameter dictionary keyed on ParameterPrefix plus "CacheKey" and runs a SELECT of objectColumn from CacheTableName by key through ExecuteScalar. It passes the result through StoredText and UnpackCacheObject, then deserializes. Two providers repeat the same query when they rewrite the header after updating the use count (and, in one of them, the last use). One reads CacheObject and the other CacheValue, and each uses its own prefix variable p. Those copies exist because they need the unpacked string and not the deserialized object.

I'll move everything up to the unpacked string into a protected helper on the base class. It takes the key and the column name and returns null when no row exists. The generic method then calls it and deserializes only a non-null result. Exposing the existing generic load would not work, because the callers need the raw serialized text. Both providers switch to the helper. I still need to check that their p is the same as ParameterPrefix. Tests should cover a missing key returning null and a round trip through each column name.